When a list holds several equal entries and more than one of them fails validation, the reported position of each failing entry is wrong. For example, duplicate blank task numbers all report the first occurrence's index. Each invalid entry should carry its own actual position in the list, so callers can find the exact offending rows.

Valid() copies this.list and walks it with ForEach. When the validator reports error messages, it calls SetErrorMessages(_entity, validator). That method records IndexInList as list.IndexOf(_entity). IndexOf returns the first element equal to the argument, so for strings or any type with value equality, a repeated invalid value always gets the index of its first occurrence. A list like "", "T002", "" would report 0 and 0 instead of 0 and 2. The loop already knows where it is, so I'll keep a running counter in Valid() and pass it explicitly.

I'd rather add an overload that takes the index than change the existing two-argument SetErrorMessages. It's public and probably used by callers that don't have an index handy. The old signature can forward to the new one using IndexOf, which keeps its behaviour. The counter has to advance for every element, valid or not, so the increment goes outside the error check. The test should assert that the repeated-blank list fails Valid() and that the reported indices are exactly 0 and 2.